The horizontal drag on WenDiNiLine does nothing to the ball's motion. The tracked horizontal speed falls over time, but the ball keeps moving sideways at its launch speed until it hits something. A thrown ball should slow down under aerodynamic drag and come to rest. Its flight and landing spot should depend on the initial horizontal velocity the way the drag factor implies.

In the per-frame update, when hVelocity is positive it is reduced by AerodynamicDragFactor * Time.deltaTime and clamped at 0. The movement itself probably uses speedHVector, which is never touched there, so the lower scalar speed never reaches the position. I rescale speedHVector to its normalized direction times the new hVelocity right after the drag step. That keeps the direction the vector already has and makes hVelocity the one source for its magnitude. Subtracting drag from each component would also work, but it repeats the clamping and risks a sign flip. Once hVelocity reaches 0 the branch is skipped, and the vector was already set to zero on the last step, so the ball stays stopped.

Tests that relied on the old, drag-free motion need a look. The existing hit test launches at 3, and it now has to launch at 6, with a comment explaining that with drag 1.5 the ball then travels 12 and passes its cell. The new test launches at 1.5 from x 0.5 with small time steps, runs 1.5 s, and expects x near 1.25, which is stopping after 1 s and 0.75 on.